The NeedleActionIds state class mixes its plain data (the front and rear needle action per needle position) with the logic that turns that pair into a symbol ID, and it reaches into PermissibleSymbol to do so. This couples a simple cloneable data holder to symbol-table logic. Its long, fully qualified type names also make it hard to read. The goal is a lean data class that still exposes the same SymbolId, derived through the needle-data conversion path. The YCI and YDI table interfaces should be declared beside the item types they belong to.

Today NeedleActionIds holds two private fields, front and rear, and exposes them as Front and Rear. It has a constructor taking both values and a Clone built on MemberwiseClone. It also has a SymbolId property that calls PermissibleSymbol.SymbolIdFromNeedleActionIds on each read. Every mention of the needle action type is written out as Components.Data.PatternData.Tables.Pattern.NeedleActionId. I want the file to hold only the data, so I'll make the class partial. The computed SymbolId goes into its own partial part, still an expression-bodied property evaluated on every read, but now calling NeedleDataConverter.CreateSymbolId(Front, Rear). Splitting it this way keeps the public surface unchanged for callers. I could have left the property in place and only swapped the call, but then the data file would still depend on conversion logic.

Shortening to NeedleActionId only compiles if that name resolves from the State namespace without clashing with another type of the same name. I still need to check the usings for that. I also need to confirm that CreateSymbolId gives the same result as the old PermissibleSymbol mapping for every Front/Rear pair, including unset or default values. In the same pass I'm moving the ITableYci and ITableYdi declarations out of the row-interface files and into the files with the matching item classes.

A test should pin down two things. First, SymbolId matches the previous mapping across representative Front/Rear combinations. Second, it reflects changes after Front or Rear is reassigned, on both the original and a clone.